Note images are generated wrongly today. The note image recorder checks `userId` twice, so a missing `noteId` goes unnoticed. It also captures the page through the ranking-image local recorder rather than the note one. Note images and their SEO files should be produced from the note's own data.

In `GetLocalImage` the second guard calls `userId.IsNullOrEmpty()` again, even though its exception names "noteId". A null or empty `noteId` therefore passes the check and only fails later, or quietly builds a bad path. Inside the ChromeDriver block the code resolves `IUserRankingImageLocalRecorder` and then calls `InitData(userId, noteId)` on it. That feeds a note id into the ranking recorder, which probably writes under ranking paths. The fix is to test `noteId` in that guard and resolve `IUserNoteImageLocalRecorder` instead.

Whether that interface exists and is registered in the Unity container still needs a look, and so does its `InitData` signature. The ranking recorder elsewhere is being corrected in the same spirit: it needs its missing `InitData` call and should return the photo instead of null. A test should create a movie note and then wait for the note's image and HTML to appear under the user's Notes folder. It should also pin down that an empty `noteId` throws `ArgumentNullException`.